The default-value definition for the full-text stop list, FullTextStopList_OFF, passes `SearchLevels<string>.Empty` where a `PropertyValue<SearchLevels>` is expected, and this probably no longer compiles. The default should build again and keep meaning "empty stop list, full-text stop list off".

Right now FullTextStopList_OFF is built with `new PropertyValue<SearchLevels>(SearchLevels<string>.Empty)`. That hands the generic `SearchLevels<string>.Empty` straight to a constructor typed for the non-generic `SearchLevels`. The compiler probably no longer accepts it because no implicit conversion applies, though I still need to look at how the two types relate. The same problem shows up elsewhere. The snapshot `ServerVersion` default now casts `Divisors.VersionDivisors.NormalizedValues.v10` to `Divisor<Version>` before reading `.Value`. So this looks like a general shift in how these generic and non-generic types convert.

I'll add an explicit `(SearchLevels)` cast on the argument and not touch the constructor or add an overload. That way the intent stays local and the public `PropertyValue` surface stays the same. What I still need to check is whether that conversion keeps the empty-list meaning or allocates something new. A test should pin down that the default value is an empty stop list.